In the CAMBIO CODIGO list, going back does not match going forward. Forward shows every recoded item, including quasi-missing ones whose code was changed. Back only stops on read items, so a recoded quasi-missing item is skipped. With items 3 (quasi-missing, recoded) and 5 (read, recoded), Forward goes 3, 5, 3, but Back from 3 never lands on 3 again. Back should stop on the same items as Forward, in reverse order. This should hold with no filter, with a description search, with a sector filter and with a company-code filter, so the list is consistent in both directions.

The backward lookup for the code change list starts by setting cCodigo from Leido(). It then picks one of several queries on EntidadMovimientos. Each query keeps rows of the sample vMuestra whose EstadoLectura equals cCodigo and whose CambioCodigo is neither null nor empty. It orders them by Orden descending and takes the first row with Orden below siguientemenosuno. With no filter, there is a plain query and a variant that adds Descripcion.Contains(busqueda). There are also a sector variant using Sector.Contains(sector) and a company variant that matches CodEmpre == codempre exactly.

The problem is the reading-state condition. The comment in this block says the list is "the read items", but forward navigation treats it as read and quasi-missing items with a code change. A recoded item can end up CUASIFALTANTE. That happens when a quantity is entered and a new barcode is scanned on an item that was not fully found. Such an item appears going forward, and probably in the list totals too, but the backward query never matches it. So Back jumps past it or wraps to the wrong place. The fix is to accept both states on the way back, which is what forward already does.

I will get cCuasifaltante from Cuasifaltante() next to cCodigo. I will put "EstadoLectura == cCodigo || EstadoLectura == cCuasifaltante" in all four queries. Reusing the existing state helpers keeps the strings in one place, instead of writing "CUASIFALTANTE" inline. I am also choosing not to drop the state condition and rely only on CambioCodigo being set. That would be shorter, but it could let in states the forward path does not show, such as unread rows carrying a leftover value. Matching forward exactly is the point. The parentheses around the OR matter, because without them the && chain would bind wrongly and the other filters would stop applying to read rows. I will also reword the block comment to say read and quasi-missing items, as in the forward lookup.

Edge cases. Every one of the four branches has to change. If one is missed, the bug stays for sector or company filtering only. The null-or-empty check on CambioCodigo stays as it is, since a missing value can be stored either way. The ordering, the "Orden < siguientemenosuno" cut and the wrap-around handling after each query stay the same. Only the candidate set grows. A quasi-missing item that was never recoded still has an empty CambioCodigo, so it stays out of this list. The comment about case sensitivity in the Contains match also stays true.

Elsewhere, the count used for the Total field on this list probably has to include quasi-missing recoded items already, since the test expects "2". I still need to check that against the totals function. The ascending lookup is called from the listing screen with sector and codempre passed through. That belongs to the filtered navigation fix and does not touch this code. I should also look at whether other lists in this method have a similar forward/back mismatch.

A test should open the listing and move Forward twice to item 3. There it should change the code with a quantity of 3 and scan a new barcode, which leaves item 3 as CUASIFALTANTE. Then it should open CAMBIO CODIGO and check that the order is 3. Pressing Back should show order 5 with total 2, and pressing Back again should return to 3. That pins down that the quasi-missing item is reachable going back and that the cycle matches Forward.